For the EURINR, GBPINR and JPYINR composite rows, the spot-date holiday check does not do its job. When the next valid INR business day is also a valid USD day, the TOM/SPOT row should be left unchanged, just as row 1 is when its own date check passes. Today the check is evaluated when a CASH/SPOT symbol is handled, but the decision is only made for TOM/SPOT rows. So that row is never skipped, and it gets updated on days when it should not. Row 3 should honour the date check it depends on.

In the symbol switch, each currency pair maps its composite symbols to a column number. For EURINR, and for the shared GBPINR and JPYINR cases, the CASH/SPOT case sets nColumnno to 2. It also computes a temporary cash date: the next valid date after m_dtCalculateCurrentDate, checked against m_strINRHolidayList. It then stores in bValidSPOTdate whether that date is valid against m_strUSDHolidayList. The TOM/SPOT case only sets nColumnno to 3. Further down, when nColumnno is not TERMINAL_ROW_INDEX_0, the code does nothing for the row if either nColumnno is 1 and bValidT1date is true, or nColumnno is 3 and bValidSPOTdate is true.

That mismatch is the whole bug, and the comment above the condition already says as much. A row-2 symbol sets the flag, but only row 3 reads it. When a TOM/SPOT symbol reaches the condition, its own case never assigned bValidSPOTdate, so the skip never fires for it. The row-2 computation is also wasted, because nothing tests the flag for column 2.

I can fix this in one of two ways. I could change the condition to test column 2, or I could move the date computation into the TOM/SPOT cases. The comment describes rows 1 and 3 as the ones left untouched when their date check passes, so row 3 is the intended target. I'll move the computation and keep the condition as it is. I'll rewrite the comment to say that the TOM/SPOT symbol computes the flag and row 3 tests it. The calculation itself stays the same: AddDays(1), then the INR list, then the USD list. I am only changing which symbol triggers it. The wording about "cash settlement" in those comments can stay for now. Whether next-business-day is exactly the right date for TOM is a separate question I won't settle here.

The move has to happen in every copy of the switch. There is one in the first handler covering EURINR and the GBP/JPY pair, and a second later in the file with the same EURINR block. I still need to check whether that later switch has its own GBP/JPY cases with the same problem. I also need to check whether its post-switch condition matches the first one. In C#, a local declared in one switch section is scoped to the whole switch block. Moving the declarations of tempCashDate and tempCashDate1 between cases is therefore fine, provided the names stay distinct within each switch, and they do.

One edge case worries me. If bValidSPOTdate is declared outside the per-symbol loop and not reset for each symbol, then a TOM/SPOT symbol can leave it true. A later symbol whose case does not assign it could then inherit that value. Only nColumnno 3 reads the flag, and every TOM/SPOT case I am touching now assigns it, so this is probably harmless. Still, I want to confirm where the flag is initialised and whether other pairs' TOM/SPOT cases assign it at all.

Tests should cover a few fixed scenarios. First, when the current date is followed by a day valid in both the INR and USD holiday lists, EURINRCOMP TOM/SPOT, GBPINRCOMP TOM/SPOT and JPYINRCOMP TOM/SPOT should all leave row 3 untouched. Second, when that day is a USD holiday, row 3 should be updated. Third, the CASH/SPOT symbols for the same pairs should behave the same whatever the holiday lists say. Fourth, the row-1 behaviour driven by bValidT1date should not change.